The incremental RIPE Atlas measurement pass stops making progress once the number of queued or polling jobs reaches the configured concurrency limit: it takes nothing, so those jobs are never advanced. Each pass should keep working through up to the limit of active jobs.

Today the pass counts the jobs whose StatusKind is Queued or Polling and subtracts that count from RipeMaxConcurrentMeasurements to get availableCapacity. If the count is at or above the limit, capacity clamps to 0 and the method returns 0. The pass then draws its work from that same active set and handles the jobs one at a time. So active jobs are counted twice: they use up the capacity that is meant for handling them. Once the active set fills up, nothing moves. The comment also speaks of Pending and Submitted, which does not match the status kinds being counted.

I am making capacity just the configured limit, clamped at zero. Each pass then handles up to that many active jobs, probably the oldest, though the ordering further down needs a look. A limit at or below zero still returns 0. activeCount is probably left unused after this, so I should check whether the query can go. A test should pin down that with active jobs equal to the limit the pass still processes that many, and that a non-positive limit does nothing.